Several UI tests each rebuild the same code to read what a combo box lists: find the control, map every item through GetItemText, join with commas. The auto-refresh test does it inline. All of them should share one way of reading those texts, so they stay short and consistent.

The auto-refresh connect test fetches LB_TransducerList as a ComboBox. It maps each item through GetItemText, trims trailing ChrW(0) from each, and joins the results with commas. The calibration and counter tests carry their own copies of the same code, and the diagnostic test maps the items the same way but collects them into an array instead of joining them. The duplication belongs in the shared FormDriver, next to Control and Text, as a method that takes a control name and returns the comma-joined item texts. Each test then calls that one method.

The NUL handling stays in this test rather than in the driver, because only the transducer names carry padding. I switch from a per-item TrimEnd to a Replace of ChrW(0) on the joined string, which is what the calibration test does. That removes interior NULs as well as trailing ones. The expected "LVDT 2 mm,Half bridge 5 mm,LVDT 10 mm" probably has none, so the assertion should still pin the same three names in order.